In the HUD code, the local flag for "the Revenant is immune and its lineage is Berserker" is named `plaguebound`. The name does not say what the flag checks, so the shield-wall logic is hard to read. The flag should get a name that matches its condition, with HUD behaviour left exactly as it is.

Right now `revenantImmune` is true when the class is Necromancer and `NecromancerGame.RevenantImmuneNow` holds. The second flag adds the condition that `NecromancerGame.Build?.Lineage` equals `RevenantLineageKind.Berserker`. `wall` is then `revenantImmune && !plaguebound`, or-ed with the Warrior's shield-wall state. The comment above already says that a Berserker lineage drops the Revenant from the blue wall and leaves the gold hue. The name `plaguebound` has no tie to that comment or to the lineage check. A reader has to work backward from the expression to learn what it means.

I am renaming the local to `berserkerRevenant` so it states its own condition. I am not inlining the lineage check into `wall`, because the named flag keeps that expression short and readable. The flag is a local and, from these lines, is read only in the `wall` expression, so that one use is the only other spot to update. Nothing about behaviour changes, and that includes the null-conditional on `Build`. No new test is needed, though the existing HUD hue checks for a Berserker-lineage Revenant should still pass.